When a view model loads its data and asks for a full property notification, only the default notification group is raised. Properties marked with NotifyPropertyChanged(false) are never announced, so views bound to them can show stale values. The severity page editor, for example, should show the chosen row's name and colour. A full notification after loading should announce every property.

Today NotifyProperties(notify) raises exactly one group. With true it raises the public readable properties that are unmarked or marked true, plus the names in _registered. With false it raises the false-marked ones plus _registeredUnnotified. ViewModel.Update calls NotifyProperties(true) on every refresh, and it has to keep raising only the true group. Otherwise the false group would fire on each refresh and the attribute would mean nothing. So I can't simply widen what NotifyProperties(true) raises. Instead I move the single-group loop into a new NotifyGroup(bool) and point Update at NotifyGroup(true). NotifyProperties becomes the full notification: with true it raises both groups, and with false it still raises only the false group.

I make NotifyProperties virtual so ViewModel can override it. While refreshes are suspended, a full notification should not fire at once, because later loads in the same scope would then go unannounced. The override sets a pending flag plus _updatePending, and the resumed Update raises the false group once. Other existing callers of NotifyProperties(true) probably exist and now raise more, so each one still needs a look. The attribute's documentation also needs rewording. A test should check that after Load, choosing a row updates the bound label and the colour edit.